The debug session log window sometimes shows the same log entries twice. This happens when the periodic log read and the read that runs right after pressing "Gửi" overlap. Each new entry should appear exactly once, so the log stays readable and matches what the server actually recorded.

Right now NhatKyAsync in DebugSession sends a "debugLog" request with `after` set to the current `_sau`. When the reply comes back, it advances `_sau` to the largest item `id`. No guard stops two reads from running at the same moment. The timer read and the read after "Gửi" can both capture the same `_sau` before either response has updated it. Both then ask for entries after the same id and get back overlapping items, so the UI appends duplicates.

The fix is to serialize the whole read-and-advance step. I'll use a SemaphoreSlim(1,1) and await WaitAsync, because the method is async and a lock can't span the await. The release goes in a finally, so a failed GoiAsync doesn't leave later reads blocked forever. The second caller then starts with the updated `_sau` and gets only newer entries, or none. Callers need no changes. A test should fire two NhatKyAsync calls concurrently and check that no id comes back in both results.